The dashboard view model no longer compiles. Its calls to the shared data-loading helper and to the navigation manager pass named arguments that don't match those methods' parameters. It also imports namespaces it doesn't use, one of which may not resolve on the mobile targets. Other modules have the same kind of mismatches. The dashboard should build again and keep its current behaviour: silent background loads for the force-update check and for refresh, and the same navigation targets when a push notification is opened.

The dashboard calls LoadData twice: once for GetForceUpdateStatus at startup and once for GetDashboard in RefreshDashboard. Both calls pass showLoading: false and showNoInternetConnection: false. The other view models use yet more names for the same slots, such as useLoading/showLoadingIndicator, loadAllDataList/showLoading and isCheckInternetConnection/isClearProperties. The base LoadData probably has one signature, and its two boolean parameters are named usePartialLoading and usePageLoading. That would explain why every caller's names drift and fail. The notification handler has the same problem: NavigateTo receives isChildPage, but the parameter appears to be controlAuthority.

The fix is to rename the arguments and keep each value in its position. Both dashboard loads stay false/false, the ticket navigation passes true, and the pending-reservations MenuOffPage navigation passes false. I'm not dropping the names and passing bare booleans. The two flags are easy to confuse, and the named form keeps each call site readable. I also want to check that the position of every old flag lined up with the intended parameter, so that renaming doesn't quietly change loading or authority behaviour.

The usings for Lottie.Forms and System.Web.Services.Description serve no purpose in this file. The second one is probably not available on Xamarin at all, so I'm removing both. The matching call sites in Visitors, Tours and IncomingShipment need the same kind of rename, and the stray page classes in the CurrentAccount file need cleaning up. A test should confirm that the solution builds. It should also confirm that the dashboard refresh and the force-update check run without a page or partial loading indicator, and that a "ticket" notification still opens TicketListLayout with authority control applied.